The cash-coupon item code works out whether a coupon is inside its valid window. Both places that do this use the locals `endTime1`, `nowTime1` and `startTime1`. The names only add a "1" to the `DateTime` variables `endTime` and `startTime`, yet they hold second timestamps parsed to `long`. That makes the window checks hard to read and easy to mix up with the dates. The same kind of vague naming is being cleaned up in the related pre-redeem code. I want clearer names that say what each value is. The behaviour must stay exactly the same.

The coupon view does the same calculation in two places. First it takes `valid_to` minus one day and `valid_from` as `DateTime` values. It turns them into the end-of-day and start-of-day timestamps with `UtilTools.GetTimeEndTsByType` and `GetTimeStartTsByType`, and it reads the current time from `TSingleton<HttpTime>.S.TimeStamp()`. All three come back as strings and are parsed to `long`. The window test is that now minus start is at least zero and now minus end is below zero. In the display method, the else branch also checks now minus start below zero, to tell "未到期" apart from "已经过期".

The trouble is only in the names. `endTime1` sits right next to `endTime` but has a different type and unit, so a reader has to trace each one to know whether it is a date or a number of seconds. I am renaming the three locals to `endTimestamp`, `nowTimestamp` and `startTimestamp` in both methods. That matches the existing comment, which already says the bounds are compared as second timestamps. It also matches the cleanup in the related files, where `lstDic` becomes `lstNodeId` and `rewardD`/`rewardI` become `reward`/`rewardItemData`.

The code also suggests a bigger step: pulling the duplicated window calculation into one helper, or comparing the `DateTime` values directly. I am not doing either here. A shared helper would change how the code is structured. Comparing dates directly could change behaviour at the day edges, and the current rules depend on exact bounds: start is inclusive and end is exclusive. A pure rename keeps every operator and operand as it is. That includes the `AddDays(-1)` on `valid_to` and the `is_used` text and sprite choices.

The names are local to each method, so nothing outside the file needs to change. I do need to check that no other local in either method already uses the new names, and that I update every use, including `isNotStarted`. A test should fix the behaviour at the boundaries. Now equal to the start timestamp counts as inside the window. Now equal to the end timestamp counts as outside and expired. Now before the start shows "未到期". A used coupon shows "已使用" no matter the time. The results should be the same before and after the rename.